Outside Edit mode, placing or rescaling a map object's picture breaks when the stored cell size has never been set. SquareWidth or SquareHeight is still zero, the scale factors blow up, and the picture ends up wrong. When no cell size is stored, the current view's extent should serve as the cell size, as Edit mode does.

Today the scaling code has two paths. In Edit mode it reads the view bounds through MyZuluTools.GetViewBoundsRectangle, computes IkX and IkY against that rectangle, and stores its width and height into FMapObjectParams.SquareWidth and SquareHeight. In every other case it divides the object's Rect extent straight by the stored SquareWidth and SquareHeight. The comment there assumes callers only arrive with SquareHeight set. It says nothing about SquareWidth, and nothing enforces either. An object that was never sized in Edit mode therefore divides by zero, and in floating point that probably yields infinity or NaN, not an exception.

I will add a middle branch for the case where either dimension is zero. It takes the same view-bounds rectangle as Edit mode and computes IkX and IkY from it. Unlike Edit mode, it does not write the view size back into FMapObjectParams, because outside Edit mode the view extent should not become a persisted cell size. I will also correct the comment.

The sister routine in the other file gets the same fallback, built on GetBoundsRectangle. The hit-testing code there now copes with a null TempLayer or itemMapLevel as well.

A test should cover each dimension at zero on its own, and check that outside Edit mode the stored values stay zero after scaling.